The stock quote callback names its returned string `xelement`, although it is a plain string of response text and not an XML element, which misleads readers. The catch block also declares an `exception` variable it never uses, which the compiler warns about. The quote handling should read clearly and build without that warning, while it keeps working exactly as it does today.

In the callback, `proxy.EndGetQuote(ar)` returns a String, and the code slices the Symbol, Last and Change fields out of it with `IndexOf` and `Substring` into a fresh `TickerList`. It then hands that object to the UI thread through `Dispatcher.BeginInvoke`. Calling that string `xelement` suggests parsed XML, which it is not. I'll rename it to `response` everywhere in the block. The offsets of 8 and 6 and the tag strings stay exactly as they are, so the extracted values cannot change. The catch only calls `Error()` and never touches the exception, so I'll drop the variable name and keep the catch itself. I'm not turning it into more specific catches, because that would change which failures reach `Error()`.

This is the same tidy-up as in the other views. There I'm removing a redundant string cast, an unused `today` local and the stray double semicolons. I'm leaving the parsing approach alone; a tag missing from the response would still make `Substring` throw into `Error()` as before. Nothing else should need to change. A test that feeds a canned response through the callback should get the same symbol, last and change, and an error response should still end in `Error()`.